A few edge cases in the simulated session misbehave. A wind sound that is removed in the same call still starts playing. The cursor can keep a NaN aim left over from stopped time. These should behave cleanly, and the scene tests should pin them down.

The intro scene test already checks two sounds after the look: that Intro_CricketAmb_L is playing and that Planet_Amb is not. It never checks that a wind sound queued and then removed within the same call stays silent, so probably the removal only reaches sounds that have already started. The time-stop test sets Time.timeScale to 0 and checks that "key e" brings it back to 1, but never moves the cursor afterwards. Aiming while time is stopped probably produces a NaN position. If that value is stored, later pointer input lands in the wrong place. I would rather reject the NaN where it arrives than clean it up later, since that protects every caller.

The tests should check three things. First, that "Wind" is absent from the look's audio. Second, that "point Slot2" puts the cursor at Slot2's position on the canvas. Third, that every logged error says "is not valid", with Debug.Errors cleared afterwards so later asserts are not affected. The same work also covers pausing before any board exists, with gridPoints and targetPoints starting as empty arrays, and a planet scroller dragged past its end.